The pentagon enemy's movement code declares a local `multiplier` that only holds `speed * Time.deltaTime` and is used once, right after, in a `Vector2.MoveTowards` call. This appears in each movement routine. In `GoBackToLair` it is computed at the top of the method, far from where it is used. The follower script has the same pattern with a local that shadows the `speed` field. I want these throwaway locals gone and the step written directly where it is used, so each movement line reads on its own. Movement behaviour must not change.

Every movement routine in this class ends the same way. It stores `speed * Time.deltaTime` in a local `multiplier` and then passes that local as the max-distance argument to `Vector2.MoveTowards`. The target differs by routine: `curWaypoint` in the waypoint-following blocks and `m_Target` in the chase and return blocks. That routine-specific target is the part a reader needs to see, and the extra line pushes it apart from the step size. `GoBackToLair` is the worst case. There `multiplier` is declared next to `distance` and the `curWaypointID` lookup, but it is not read until the last line, after all the index and reach checks. A reader has to scroll to learn it is just the per-frame step.

I plan to inline the expression at each call site. I considered the other option the code suggests: one field or helper such as a step property computed once. I'm rejecting it. `Time.deltaTime` is a per-frame value, so it belongs where it is read, and a helper would add a name without making anything clearer. Inlining keeps each line self-contained, and the comment about heading straight for the target, not `curWaypoint`, stays directly above the call it describes. The evaluation point barely moves. In `GoBackToLair` the product is now computed after the branch logic instead of before it. Nothing in that method changes `speed`, and `Time.deltaTime` is constant within a frame, so the value is identical.

The same cleanup applies to the `GoBackToLair` in the lair-based variant, where `multiplier` is declared and then, probably, left unused. It also applies to the follower, where a local named `speed` shadows the field and needs `this.speed` to reach it. That follower still has to keep its `curDistanceFromPlayer` factor. No tests are needed beyond confirming the project compiles and that play-mode movement looks unchanged. A regression check would assert that one frame moves the pentagon by exactly `speed * deltaTime` toward the expected target.